The DORRIVIO firmware version variable shows nothing useful. Its address, address text, read/write restriction levels and value are all empty, so the version column is blank. It should read "major.minor.revision", like "2.5.7". It should also work on units whose firmware packs major and minor into one word, with major in the high byte and minor in the low byte. Operators and support rely on this readout to tell which firmware a compressor runs.

Today DORRIVIOVersion overrides Address, AddressString, ReadRestrictionLevel, WriteRestrictionLevel and Value with bare auto-accessors. They only hold defaults: zero, null and whatever was last assigned. Nothing ever reads MajorVersion, MinorVersion or Revision. The sibling config-version and serial-number types have the same gap. The base class is getting protected MainAddress, MainReadRestrictionLevel and MainWriteRestrictionLevel helpers that fall back to zero or the Register defaults when mainRegister is null. I use those for the address and restriction overrides rather than picking one of the version registers.

For the value, I add an optional Version register, generated like the others. When it is mapped, the getter splits it into Value >> 8 and Value & 0xFF. Otherwise it uses MajorVersion and MinorVersion, and either way it appends Revision through FORMAT_VERSION. I keep the separate registers rather than replacing them, because units that map them still need to work. AddressString formats FORMAT_ADDRESS_INFO with the main address and Revision's address, and uses 0 when Revision is unmapped. The Value getter dereferences Revision without that guard, so I should probably check whether every mapping defines Revision. The setter does nothing, since a firmware version is not something the user writes. Tests should cover three things. A packed word of 0x0205 with revision 7 should give "2.5.7". Separate registers 2, 5 and 7 should give the same text. AddressString with no Revision mapped should show 0 as its second part.